Two enemy AI bugs in battle. First, an enemy returning to its initial position sometimes never recognises that it has arrived, so it never turns to face the player and stays stuck. Second, against a Nightmare that only carries support magic, the enemy has no usable spell and, with a low combo count, skips the physical tackle and does nothing. Both leave the enemy idle.

When toIniPos is set, the arrival check compares agent.remainingDistance to exactly 0. NavMeshAgent usually stops a little short of the destination, so that float almost never hits zero and the arrival branch (LookAt the player, then the angle adjustment) may never run. On the frame the destination is set, remainingDistance can also be stale because the path is still being computed. I'll require !agent.pathPending and use a small tolerance of 0.1f, which is robust and stops the branch firing early on an unfinished path. I'm checking remainingDistance rather than stoppingDistance because I don't know what stoppingDistance is set to.

In the attack choice, the physical tackle branch runs when tmpDmg == 0 or when tmpDmg is below dataSet.str * 1.5f. Inside it, though, the tackle is gated on addedAttackTime > 3. So when tmpDmg is 0, meaning there is no usable spell, a low combo count blocks the only option. I'll let tmpDmg == 0 bypass that gate and keep the combo requirement when a weak spell exists. I'll also update the comments. A test should pin down that a support-only target with addedAttackTime ≤ 3 now gets tackled, and that the enemy turns to face the player after reaching its start position.